Our Blazor page code that builds Radzen data grids by hand wraps the page-size array in a redundant `(IEnumerable<int>)` cast when passing `PageSizeOptions`. This adds noise to already long render-builder code. We want it cleaned up consistently across the pages without changing grid behaviour.

In this page's render method, the grid gets `PageSizeOptions` through `AddComponentParameter` as a new `int[]` of 5, 10, 20, 30 cast to `IEnumerable<int>`. The parameter overload takes the value as an object, so the cast has no effect on overload resolution. The component then receives the same array instance either way. Radzen's parameter setter probably accepts an `int[]` because the array implements `IEnumerable<int>`, but I still want to check that the grid's `PageSizeOptions` property type is assignable from the array. A runtime type mismatch in Blazor parameter binding would only surface when the page renders.

I am dropping the cast rather than extracting a shared field. The same literal appears in many pages, and a shared array would mutate for everyone if any page changed it. The other pages, which use both `AddComponentParameter` and `AddAttribute`, get the same edit, along with the similar `(IEnumerable<DeviationAction>)` cast on `Data`. A check should confirm that the page renders and that the pager still offers the four size options, with 5 as the default page size.